The API call log is never written. The record query can list and count API calls, but the HTTP route that serves `/api/command/...` and `/api/query/...` records nothing. The only rows a test can find are ones it inserts itself. Every call the route serves should leave a log row naming the service, the method, and what went in and came out, so the record screens reflect real traffic.

Two query filters also need a defined result when given non-numeric text. The warehouse cell count should simply match nothing. The message source should read as 0, the source of a message sent without one.

Today the route resolves `I{Service}Service` from DI, binds the JSON body to the method's parameters by name, awaits the call and writes the result as JSON. Nothing else happens. Nothing in the program inserts into `T_API_RECORD`, which is why the record test had to put a row there by hand. That row pretended to be a `Task`/`Infeed` call by user 1. It proved the query filters work but said nothing about whether calls are ever logged.

The route is the single place every API call passes through, so the log belongs there, not in each application service. I take `DateTime.Now` as the request time before reading the body. After the call finishes, I serialize the output once and reuse that string twice: as `PARAM_OUT` and as the response. Then I insert a `T_API_RECORD` through `IDefaultDb` from the request services. The row holds `CONTROLLER_NAME` as the service segment of the path, `METHOD` as `target.Name`, `PARAM_IN` as the raw body text and `PARAM_OUT` as the output. Using `target.Name` rather than the path segment means the stored method name has the declared casing even though lookup is case-insensitive. A refusal returned as a `Failure` is still a served call and still ends up in the JSON output, so it gets logged like any other. The SetQcStatus refusal now going through the route relies on that path returning a success status with the message in the body.

The route does not know who is calling, so the row carries no user. The test therefore stops filtering by "管理员". It posts an Infeed through the route, then asks the route for the API record count. Because the insert happens after the method returns, that count call sees only the Infeed, so it should read "1". By the time the test queries the service directly, both route calls are logged. So the unfiltered count is 2, and filtering the list by method "Infeed" yields exactly one row with controller "Task" and method "Infeed". That pins the controller and method values and the ordering of the insert relative to the call. The refused-report row in `T_ERROR_FEEDBACK` stays a direct insert; nothing routes that.

Separately, the query side must not throw on non-numeric text where a number is expected. For the cell count, a text filter that cannot be a number should just match nothing, so the count is 0. For messages, the source filter is stored numerically, and a message sent without a source has source 0. Reading "abc" as 0 then matches the one inventory message in the test. I also pass null instead of false for the flag filter in that call, so the flag does not narrow the result. The exact parsing in the message and cell query code still needs a look to make it lenient in this way.

Other tests exercise related behaviour through the same route and handlers: the SetQcStatus refusal as route JSON, the AGV leg completing at its station, and the outbound transit place with the source cell left Empty. Those are covered by their own test files. In this file the assertions to add are the route-driven counts, the 0 for a non-numeric cell filter, and the 1 for a non-numeric message source.